The synchronization code is hard to read and maintain. Core routines have names that say nothing about what they do, such as a numbered variant of the file-list builder or a generic "task result" method. Loop variables are misspelled. Subfolder objects are rebuilt from their own full path for no reason. Run outcomes are assigned as bare numbers 1 to 5, although named finish states already exist elsewhere in the code.

I want the names to describe the behaviour and the status values to be spelled out by meaning. Every run must behave exactly as it does now.

At the moment several private routines carry names that hide what they do. getFileAndFolderList_2 builds the parallel source and destination lists for mirroring. getFileAndFolderList_CheckForEmptyFolders deletes empty folders from the bottom up and never deletes the root. dataFolderTask and dataFolderTaskFtp are the thread-start bodies for local and FTP synchronization. TaskResult writes the history row for a run. The outcome is stored as LastRunStatus = 1 through 5, and only a comment links those numbers to abort, success, warning, fail and partly. Other code in the project already assigns (int)FinishStatus.RestorePartly, so an enum of finish states exists and these literals are simply out of step with it.

The plan is to rename these routines for what they do: CalculateMirrorSourceAndDestFiles, DeleteEmptyFolders, TaskExecutionOfSynchronizeLocal, TaskExecutionOfSynchronizeFtp and WriteLogToFile. The literals become FinishStatus.Abort, Success, Warning, Failed and Partly, cast to int. I could add new constants or leave the numbers alone with better comments, but the enum is already there and the email status code in another file compares against the same values. Using the enum in both places keeps the writer and the reader in step. One thing I still need to check is that those members really hold 1, 2, 3, 4 and 5. The stored value must not shift, because the email code picks its message by value and anything persisted by SaveTaskStatus has to match earlier runs.

In the subfolder loops, each DirectoryInfo from subDirectories is wrapped again in a new DirectoryInfo built from its own FullName. Only FullName and Name are read afterwards, and both are identical on the copy, so I can drop the copy and use the loop item directly. The misspelled subDirectorie becomes subDirectory. In both the unlimited and the depth-limited branches this also removes a confusing pair of variables, where the Name came from one and the FullName from the other. The local _file in both task bodies is really the formatted result message with %numfiles% and %totalfiles% replaced, so resultText describes it better.

The renames reach beyond this file. The mirror routine and the empty-folder routine are called from the backup code, and the zip and restore paths call TaskResult with true and false. Each of those call sites and a comment that names the old routine have to follow, or the build breaks. I also need to search for where dataFolderTask and dataFolderTaskFtp are passed as thread starts, probably through a ParameterizedThreadStart or similar, and update them. The local one is private, so a missed reference fails at compile time and not at run time. While I am in the neighbouring code, I want to tidy the shutdown helper's token-privilege struct and access mask into named fields and constants, and rename an odd local in the nearby folder-creation loop.

The edge cases all concern behaviour staying the same. The depth counting with level++ and level-- around the recursive calls must not move. The CancelRunning checks inside the loops must stay where they are. With an empty destination folder, the subfolder Name must still be used as the relative path for FTP. The order of the status chain also matters: a cancelled run reports Abort even if everything was copied, and 0 of 0 files counts as Success or Warning.

A test should pin down the LastRunStatus each combination produces. It should cover cancel, equal counts with and without a warning, none copied out of some, and some copied, and it should assert the integers 1 to 5 so that any change to the enum values shows up. It should also check the walk order of the collected list on a small nested tree, both unlimited and with a SubFolderLevel limit.